Building an archive can write the wrong file contents under an entry's name. It happens when a source path under the base directory contains a backslash as an ordinary name character: the path then sorts differently from its archive name. Every file should be stored under its own name, whatever characters its path holds. The archive test should also cover such a file.

Right now the builder collects two parallel lists, m_FileList of source paths and m_RFAList of archive names, and sorts each on its own. It then pairs them by index. The existing comment already admits this only holds while both sorts agree. A file named "objects\a.txt" breaks that. Its archive name puts "/" where the backslash was, and "/" sorts before "sub". The source path keeps the backslash, which sorts after "objects/sub". From that point until the two orders line up again, contents slide onto the neighbouring names. I could try to make the source paths sort like the names, but that depends on each path's separators. Instead I'll sort the names with Array.Sort(names, files) so each file moves with its name, then rebuild both ArrayLists from the results.

For the test, I'll add "in/objects\a.txt" next to the existing files and expect "mod/objects/a.txt" among the sorted names. The helper that records expected contents needs to key each path with "\" turned into "/". Otherwise the content check probably won't match it. Both the uncompressed and compressed runs should pass.